The BIFF record overrides use the names CalcSize and ProcessWrite. These names don't say clearly what the methods do: one returns the byte size of the record, the other writes the record body after the base part. Rename them across all record classes to ComputeSize and WriteBody so the serialization contract reads plainly. The size and the bytes written must stay exactly the same.

Every record type overrides two virtuals. One adds its own body byte count to the base size, for example base plus 4 for two ushort fields. The other calls the base writer and then writes its fields in the order Read expects. The names CalcSize and ProcessWrite hide that pairing. I want ComputeSize and WriteBody so it is obvious that the size must match what the writer emits. This is a pure rename. The arithmetic, the field order, the comments about the order Read expects, and the attributes such as MethodImpl and DebuggerNonUserCode all stay as they are. A record that throws NotSupportedException keeps throwing under the new names.

The rename has to happen in the base record class and in every override at once, or the overrides stop compiling. The callers of the base methods need updating too. Doc comments still point at BiffRecord.CalcSize and ProcessWrite in cref. So does one comment that mentions ProcessWrite. These probably need updating as well. A round-trip test should check that each record's ComputeSize equals the number of bytes WriteBody actually writes. It should also check that the output is byte-identical to before the rename.